Catalog and database upgrades stop partway. A catalog at version "1.00" only reaches "1.01" on one call, so it needs another call before it is current at "1.02". A company database at "1.02.005" gets the 1.02.006 script but never reaches 1.02.007, so its stored version can lag behind what the application expects. One upgrade call should bring an old catalog or database all the way to the current version, so users are not left on a half-upgraded schema.

In the catalog update, the version steps are chained as if/else-if. The "1.00" branch runs the V1.01 script and sets the local version to "1.01", but the else-if keeps the "1.01" branch from running in that same call. The comment admits this and says reaching "1.02" needs a second call. That is a poor contract: the tests for a recreated catalog expect "1.02" after one ValidateCatalogVersion. In the database upgrade, the "1.02.005" step ends at "1.02.006". The comment there says nothing stamps "1.02.007" afterwards and that the code relies on the scripts or stored procedures to write the final value.

The fix follows the pattern the database upgrade already uses: separate if blocks, each one moving the local version forward so the next block sees it. For the catalog I turn the else-if into a plain if and replace the comment with one that describes the chaining. For the database I add a "1.02.006" step that runs a V1.02.007 script and sets the version to "1.02.007". That embedded resource has to exist, and whether it writes [System].[Version] still needs a look. The stale comments go. A test should drop the catalog, validate once, and assert CatalogVersion is "1.02". It should also check that a later call reports NoChange, and that an older database ends at "1.02.007" after one upgrade.